The comparison quizzes call the shared helpers through names that hide what they do. The delay pool and the ease deck are each read through a single-letter `A()` call. The rule check on an operation is written as a method call, although it is a simple fact about the rule. And the "visible" relation kind does not match the wording now used for it.

These members are getting clear, descriptive names across the project. This quiz must use them and keep producing exactly the same questions and answers. Readers should be able to tell from the call site what is being drawn or checked.

When this quiz sets up a question, it takes the owner's delay from `Pool.A()` and its ease from `Deck.A()`, in that order. It then sets the scale from `ComputeWeight(p)` and applies the step count. `CreateQuestion` first picks a kind: `Visibility2.Visible` when `kindSelector.Pick()` returns 0, otherwise `Hidden`. It then keeps drawing operands until at least one rule from `Operation.CreateRules` passes the filter. The filter compares `isAddition` against `n.IsSatisfied()`, bounds the result by `minOperand` and `maxSum`, bounds both operands by `minOperand` and `maxOperand`, matches the kind, and requires an absolute difference of at least `minDifference`. For the visible kind it puts the larger operand first. It writes a duration of 0 for that kind and 2 otherwise.

The helpers this depends on are being renamed project-wide. The pool's draw becomes `Pick`, and the deck's draw becomes `Next`, which matches how it deals in sequence. The enum member becomes `Shown`, and `IsSatisfied` on `Operation` becomes a property. Sibling quizzes get the same `Deck`/`Pool` edits, `Pair.Difference` turns into a property, and bare `A(...)` calls become `Model(...)`. This file has to follow or it will not build. I am updating the call sites rather than keeping the old names as aliases next to the new ones. Two names for one member would bring back the confusion this cleanup is meant to remove.

The change is purely a matter of names. Nothing about order or values may move. Delay must still be set before ease here, and both must still be drawn once per question so any sequencing in the deck is consumed the same way. The kind choice, the operand swap and the 0/2 duration all switch from `Visible` to `Shown` together. If one comparison were missed it would silently compare against the wrong member or fail to compile. The `IsSatisfied` use sits inside the lambda, so it needs the parentheses dropped and nothing else. I will search the rest of the project for leftover `Visible` references on this enum and any remaining `IsSatisfied()` calls.

A test should pin down behaviour, not names. Every generated rule should respect the bounds and `minDifference`. A question of the shown kind should always have the left operand at least as large as the right. Its duration should be 0, and 2 for the hidden kind. With a seeded random source, the produced content, delay and ease should match what the quiz gave before the rename.